The Polimago wrapper properties that read native feature-map and search-training parameters, such as ImagePlanes, RetinaSize, Interpolation and the feature resolutions, are full of redundant (int) casts. The trainers also downcast the sample list to SampleList just to reach its Handle. The aim is to drop this clutter so the interop code reads plainly, with no change in behaviour.

Right now every getter that reads from _trainingParameters.FeatureMap, such as Interpolate, NumImgPlanes, RetinaW, RetinaH and FeatureResolution, wraps the value in an explicit (int) cast. The same goes for Resolution12 and ResolutionRest on _searchTrainingParameters. These casts are probably redundant because the marshalled struct fields are likely already int. That needs a check on the struct declarations. If a field were uint or long, removing the cast would break compilation or change semantics. Likewise, the classifier, regression and search trainers cast sil to SampleList before reading .Handle. That only makes sense if the parameter's static type lacks Handle, so I need to confirm the parameter or interface exposes it before dropping the cast.

I'm removing the casts in place instead of changing field types, because the goal is readability, not a change to the layout. Behaviour should stay identical. The Interpolation getter still returns None only for zero and Linear otherwise. RetinaSize still builds from RetinaW and RetinaH. Tests should confirm these getters return the same values as before, including a nonzero Interpolate mapping to Linear, and that training through all three trainers still passes the same native handle.